The package manager's constructor accepts an optional logger and an optional HTTP client on top of the file system, but these hooks add surface that its callers probably do not need. I want it constructed from the file system alone, always using the shared HTTP client for repository and package downloads, with failures still caught and skipped as they are today.

Right now `PackageManager` takes `IFileSystem` plus an optional `ILogger<PackageManager>` and an optional `HttpClient`. It falls back to `NullLogger<PackageManager>.Instance` and `SharedClient` when they are null, and stores them in `_log` and `_http`. `_http` serves two calls: `GetByteArrayAsync` for each wanted package's `Url` during download, and `GetStringAsync` when a repository URL is fetched and deserialized into `Repository`. I'll cut the constructor down to the file system only. `_log` becomes a field initialized directly to the null logger, and `_http` goes away, with both call sites using `SharedClient` directly. That is simpler than keeping a private field that always points at `SharedClient`. The catch blocks stay the same: a failed download or an unloadable repository is still reported through `_log.LogWarning` and skipped, not thrown.

The cost is that those warnings now always go to a null logger, so nothing is ever emitted. I accept that for this change. Any caller or test that passes a logger or an `HttpClient`, for example a fake handler used to stub responses, will no longer compile. I need to search the project for such constructions and update them. A test should build the manager with just a file system and confirm the scripts folder, settings path and installed path still resolve under `GlobalConfiguration.Folder`.